Leaning with Q and E is broken. After a lean the view does not reliably roll back upright, and the player's grounded state gets corrupted, which probably breaks jumping too. Holding Q or E should roll the view and releasing should restore it, with the grounded state left untouched.

Leanleft and LeanRight test `rbJ.isGrounded = true`. That is an assignment, not a comparison, so each lean forces isGrounded to true and the branch always runs. StopLean is worse: `rbJ.isGrounded = dash.isDashing` copies the dash flag into isGrounded. When the player isn't dashing, that makes them airborne, and targetLean is never reset to noLeaning, so the view stays tilted. Changing the lean methods to `==` makes them only read the flag. In StopLean the intent is "grounded or dashing", so `||` fits rather than equality. I'm also making the E check an else-if, so holding both keys gives a single lean (Q wins) instead of the second call overriding the first.

A test should hold Q, expect the lean at the left angle (15), release and expect 0 with the player still grounded, then do the same with E for -15. How StopLean gets called on release still needs a look.